When the dashboard's map screen opens, it downloads the map image on the UI thread, so the screen freezes while the image loads. A missing URL or a network failure ends in an uncaught exception. The screen should stay responsive while the map loads. If no map can be fetched, it should show the no-map image instead of failing.

Right now OnCreate reads the "Imageurl" extra, turning a missing extra into an empty string. It then calls GetImageBitmapFromUrl directly and passes the result to ivMap.SetImageBitmap. That helper downloads synchronously on whatever thread calls it, which here is the UI thread. An empty URL makes DownloadData throw, and so can a network error. Nothing catches either one. The fix is to run the fetch and decode with Task.Run and hop back with RunOnUiThread for any work on the ImageView. Any exception falls back to Resource.Drawable.nomap. I'd rather keep the synchronous helper as it is and move only the call site than rewrite it around an async download API. The doc comment and the comment about the missing extra need updating to say the call now runs on a worker thread and what a failure shows.

One edge case is that the helper returns null when no bytes arrive or decoding fails. That path doesn't throw, so SetImageBitmap(null) leaves the view empty rather than showing nomap. Another is that the activity may be gone when the callback runs. A test should check that the UI thread isn't blocked, and that an empty or unreachable URL ends with nomap showing.